When a process holds two Alipay payment objects for two different merchants, each one should sign and send requests with its own settings. Today every instance shares one global set of settings, so whichever was built last wins. Payments, refunds, queries and notification checks can then go out under the wrong merchant's app id, key or gateway. The same holds for the newer Alipay client. Timeouts of an hour or more are also sent wrongly: 90 minutes goes out as "1h" and 25 hours also as "1h". Long timeouts should keep their real length.

Right now the ALiPay constructor keeps the AliBaseInfo in baseinfo but also copies every field into the static Config. The helpers it creates, Submit and Notify, never see baseinfo. Submit signs with Config.Key and Config.Input_charset, adds Config.Sign_type, builds the refund form against Config.RefundUri, and takes GATEWAY_NEW from Config.GateUri1. Notify checks signatures with Config.Key and builds the notify_verify URL from Config.GateUri1 and Config.Partner. ALiPay2 has the same problem: Ali2_Pay, Ali2_Sch and the refund method all build DefaultAopClient from Config fields. So a second instance's constructor silently retargets the first one.

The cause is that the per-merchant state lives in a static. I could save and restore Config around each call or lock it, but that is fragile and still races under concurrent requests. The cleaner fix is to hand baseinfo to the helpers. Submit and Notify get a constructor taking AliBaseInfo. Every place in ALiPay that creates them passes baseinfo: Pay, refund, query, the notify handler and the XML verify path. Submit reads baseinfo.Sign, Input_charset, Sign_type, RefundUri and GateUri. Notify reads baseinfo.Sign, Input_charset, GateUri and Partner. BuildRequestMysign has to stop being static because it now needs the instance's key. Any other callers of it need a look, though CreateLinkString and FilterPara can stay static. In ALiPay2 the clients are built from baseinfo.GateUri, Appid, PrivateKey, Sign_type, PublicKey and Input_charset. I'll leave the Config assignments in the constructors, since other code probably still reads them. I'll update the comments so they no longer claim the last instance wins.

For the timeout, both classes take tesp.Hours or timeout.Hours once TotalMinutes reaches 60. That component drops both the leftover minutes and the days. Converting to hours only makes sense when the value is a whole number of hours. So the hour form applies when the truncated TotalMinutes is at least 60 and divisible by 60. The hour count then comes from TotalMinutes / 60, not from Hours. Everything else stays in minutes. The results become 45 minutes as "45m", 60 as "1h", 90 as "90m" and 25 hours as "25h". The TimeSpan.MinValue default of "1h" in ALiPay is unchanged. Fractional minutes are still truncated, as the cast already does.

I need to confirm that the key copied into Config.Key really comes from AliBaseInfo.Sign. Otherwise the signatures would change for existing single-merchant users. The RefundUri mapping needs the same check.

A test should build two ALiPay2 instances with different app ids, each with a freshly generated RSA key. It should confirm that the first instance's payment string carries its own app id, not the second one's. Ideally there are also checks that the 90-minute and 25-hour timeouts come out as "90m" and "25h".